The student-loan (助学贷款) pages in the student-affairs menu do not work end to end, and nothing in the test suite covers them. An administrator should be able to do the whole round trip. That means listing a college's submitted loan applications by grade, setting a hardship level, passing or failing applicants, and exporting the passed ones to the bank file. It also means opening and saving a student's loan details and returning to the audit list, then importing the bank's returned data to update contracts and amounts. Finally it means viewing and printing the per-college loan summary. The audit and summary menus should reliably support this yearly workflow.

The loan detail page's exit handler checks whether Session["lnkexit"] is "2". When it is, it redirects to zxdksh_yjsy.aspx, an audit page name the menu does not link to. The menu links to StudentLoan/LoanAuditPage.aspx. So an administrator who opens a student from the audit list and clicks back probably ends up on a page that is no longer part of the site. The fix is to redirect to LoanAuditPage.aspx, which keeps the existing session-flag logic and only corrects the destination.

The loan code-behind files also carry using directives for Nsoft.NDataGrid, and one of them also for RPT. Those namespaces are probably not needed by anything the pages use, and they would block compiling the module. I will drop them from both files and not try to supply those libraries. The import path on the audit page probably names file kinds as MSAccess and MSExcel, which DbFileMapDataSet.TableType does not have. I will add both to the enum and route them into the branch that already throws NotSupportedException for the other Access and Excel kinds. That keeps the reader honest: XML and DBF are read, and office formats are refused with a clear message rather than guessed at.

For the test I want to reuse two helpers that already exist on Grades1Tests. Check asserts a SQL condition through raiserror, and Upload posts a multipart form with the page's hidden fields. Both are private, so I will make them internal rather than copy them into SmallModulesTests. The class summary comment also needs the new module names so the file still says what it covers.

The test should seed a college, a hardship code K1, and three students in dk_xsxx. Two of them have tjbj '2' and one has '0'. Searching by college and grade must list DK901 and leave out DK903, since unsubmitted applications are not shown. Pressing pass with nothing selected must raise the "请选择学生" alert. After setting K1 on DK901, passing it and failing DK902, the page should report one passed and one failed. DK901's row should also show 特困 and 通过. The DBF export must contain DK901 and not DK902, because only passed applications go to the bank. I will read that file as Latin1 bytes so the check does not depend on the DBF's encoding.

On the detail page, saving a father's name and a new total should raise the save alert. Exiting must then land on /StudentLoan/LoanAuditPage.aspx, which pins the redirect fix. The bank-return update needs two cases. Pressing update before any import must raise "请先导入数据". Uploading a one-row XML and then updating must report one affected row. The database check must show that htbh and fkjey were updated while fqxm and dkzje kept the values just saved, so the import does not wipe fields it does not carry. Reopening the detail page should show HT9 in lblhtbh.

The summary part checks that the menu links zxdkhz.aspx and that filtering by the college gives a row with the college name, a four-digit year, grade 2189 and count 1. It also checks that the print link opens zxdkhzprint.aspx, and that the print page writes the college name into the cell script. Everything seeded is deleted at the end so other tests on the shared site are not affected.